The host's list of on-screen texts includes text from every page of a paged panel, even though only the current page is visible. A test or a user asking what is shown sees shop and collection labels while the main page is up. The list should report only what is actually in view.

Right now the text gatherer collects every TMP_Text and UI Text whose text is non-empty. Once the welcome screen has a PagedRect with its pages side by side (shop, main, collection), the off-page texts count as shown too. "Pile of coins" or deck names then appear next to "PLAY". That defeats tests that check what a person sees. I add a visibility check to both loops. It finds the nearest Page above the component, then the PagedRect above that Page. The text passes if there is no rect, or if the page's zero-based index in rect.Pages plus one equals CurrentPage, which is one-based. Texts outside any page are unaffected. I check page membership rather than screen bounds because the pages are laid out, not hidden, so activity flags probably can't tell them apart.

A test should check three things. On the main page, PLAY is listed and shop, collection and language texts are not. After swapping to the shop, shop text is listed and PLAY is gone. The existing collection test now has to swap to the collection page before it reads deck names.